Exporting tables to an Excel workbook fails when a sheet name is longer than 31 characters. It also fails when a name is still taken after the table name has been appended. Each table should get a valid, unique sheet name, so a long or clashing caption no longer breaks the export.

Today the sheet name comes from GetSheetName, which is the Chinese caption from the data dictionary when there is one. If CurWorkBook already has a sheet by that name, the code appends "_" plus curDefine.TableName and passes the result straight to CreateSheet. Nothing limits the length, and appending the table name makes long names more likely. Nothing checks the new name either, so a second clash is never caught. Excel caps sheet names at 31 characters. NPOI's CreateSheet probably rejects names that are too long or already taken, which aborts the export.

I'll keep the caption and table-name fallback. I'll then pass the result through WorkbookUtil.CreateSafeSheetName, which cuts it to 31 characters and probably also replaces characters Excel forbids. Cutting can itself cause a clash, because two long names may share the same first 31 characters. So I'll loop. While the name is taken, I try the first 28 characters of the base name plus "_" and a counter starting at 2, which stays within 31 while the counter has at most two digits. A test should cover a duplicate caption, a caption over 31 characters, and two long names that share a prefix.